In the update-document-tags dialog, deleting a tag row does not remove the value the document holds. Removal and change detection compare against the folder's tag values rather than the values the list was loaded with, so a document-specific value survives the save. Deleting a row should clear that value on the server, and a test should cover it.

In the tags control, `_initialValues` is first set to the document's tag values. Per the comment there, it is then replaced by the folder values a few lines later, so removal and change detection compare against what the folder holds. When a user deletes a row such as `DAV:comment` that the document holds a value for, the baseline may not contain that value, so no removal is sent. I want the baseline to match what the list actually starts with. I keep the folder values and overlay the document's own values, but only for tags present in `_documentTags`. I filter that way so that values for tags the list never shows are not treated as removed. The alternative is to drop the folder replacement entirely, but that would probably change how edits to folder-inherited rows are detected, so I keep it.

For the test, the existing `Save` helper only sets a value. I extend it so that a null value means deleting the row: it selects the matching tag as `SelectedItem` and executes `RemoveTag`, then continues through the same validity and save steps. After setting "signed" on two documents, I delete the comment on b.txt alone. The assertion then pins down that `DocumentTagValues` for b.txt has no `DAV:comment` with a non-null value. It tolerates the tag still appearing with a null value, since how the server reports a cleared tag still needs a look.